The result type that the reactivity analyzer, the exercise level manager and the onboarding state use for level, accuracy and skip outcomes is named TestResult. The name reads like test-framework output, not a player's evaluation. It should be renamed throughout to describe what it actually holds.

Right now ReactivityAnalyzer.GetResult computes a hit ratio from hitCount over totalEventCount. It derives accuracy as timingScoreSum divided by totalEventCount, then by hitRatio, and falls back to 0 when hitRatio is not positive, which also covers the NaN case. It then packs Level, accuracy, hitRatio and Skipped into a TestResult. The only problem is the type's name. It suggests unit-test output, while the value is really an evaluation score. ExerciseLevelManager.GetResult and OnboardingState's LeadScore, RhythmScore and GetHighScoreEvaluation use the same type.

I'm renaming the type to EvaluationScore and leaving the arithmetic and constructor arguments alone here, so behaviour doesn't change. I'm not adding an alias, because a full rename keeps things from becoming ambiguous. All of these callers and the type definition itself have to move together, and any other uses probably need a look. A test only needs to confirm that GetResult still returns the same level, accuracy, ratio and skip values, including the zero-hit case that gives 0 accuracy.